When a firmware update is applied and a folder left unpacked by an earlier update still holds files, extracting the downloaded package fails. That exception stops the update flow without closing or retrying. Each retry also leaves the previous attempt's download client and wait event undisposed. The update should recover cleanly from a failed extraction.

Right now the unpack step creates `unzip_folder` if it is missing and then calls `ZipFile.ExtractToDirectory` on update_package.zip with no guard. If a file from an earlier package, such as FWUpdateChecker.exe, is still in that folder, extraction throws. That exception escapes before the zip is deleted and before "Unzip FW update package finished." is printed, so the update form never reaches `CloseUpdateForm`. I'll wrap the extraction in a try/catch that logs the message through `DebugPrint`, posts `delegate_CloseUpdate` with `BeginInvoke`, and returns. That way the existing close and retry path decides what happens next instead of a second, separate exit.

Routing failures back through `CloseUpdateForm`, which can retry up to the `retry_count < 5` limit, makes the leak matter more. Each attempt leaves `client` and `mr` alive. So when `client` is non-null, `CloseUpdateForm` will dispose both before deciding on a retry. This assumes `mr` is always set whenever `client` is, which I still need to confirm where they are created. A test should pre-create update_package with a stale FWUpdateChecker.exe, press Update, and check that the app carries on instead of hanging.